When comskip is started through ConsoleData with a log to move, and another process is handed to the console before comskip ends, comskip's log never reaches the output folder. The demultiplex step starts processes this way. The log should still be moved from where comskip writes it to the requested destination, whatever was started afterwards. A test should cover this case.

Today ConsoleData keeps one process and one pair of log paths in module fields. Start writes those fields and then spins up a thread that builds a GetProcessData, whose constructor runs ProcessScanner and attaches its handlers. Those handlers read the module fields later, when the process exits or the log appears. If a second Start runs first, for example ffmpeg with empty paths right after comskip, the comskip handlers see ffmpeg's process and the empty paths, so the log is never moved. Locking or queueing around the module fields would not help, because the handlers run long after Start has returned.

My plan is to have each GetProcessData copy the process and both paths into read-only fields when Start builds it, on the calling thread, before any later Start can overwrite them. ProcessScanner then runs on its own thread with nothing else left to do. The constructor that called it and the thrdCallProcessViewer helper both go away. The test starts comskip with a source, an original log path and a destination, and then ffmpeg with empty paths. It waits for comskip to exit, polls for the destination for up to 100 tries of 100 ms, and asserts that the log exists in the out folder and is gone from the original place.